Several test classes each carry their own copies of the same helpers: one to start the game and wait for the home menu, one to capture what the game prints to the console while commands run, and one to read a UI text. The copies have drifted apart. Captured output is wrapped in a synchronized writer in only one of them, and the wait conditions and frame limits differ. I want one shared version that every test uses, so the tests behave the same way and stay easy to maintain.

In PurchaseTests, StartMain calls TestHost.Start("game", data) and then waits up to 600 frames for the "Main" scene with MenuManager.IsHome(). Said swaps Console.Out for a plain StringWriter, and Shown reads a Text component. SocialTests and AdsTests hold near-identical copies. AdsTests wraps its writer in TextWriter.Synchronized, and its StartMain waits on Main/Menu/Home being active, using Until's default frame limit. LivesTests does its console capture inline. I'll move StartMain, Said and Shown into TestHost, give Said the synchronized writer so output written from other threads can't corrupt the log, and keep PurchaseTests' optional data parameter and 600-frame wait. Each class then imports them with `using static TestHost` and drops its own copy.

Other files need edits too. SocialTests calls Text, so those calls become Shown. LivesTests' inline capture becomes a Said call. AdsTests now waits on IsHome instead of the Home object, so its tests should be re-run to confirm they still reach the menu.